The 毕业答辩结果查询 page (bydbjgcx) in the graduation module has no automated coverage, so nothing guards its behaviour. It lists students' thesis defence results, marks each one 通过 or 未通过, lets the user narrow the list by that outcome, and sends the list to a printable report. If any of these quietly changes, such as the pass rule, the filter, the row contents or the print hand-off, nobody notices until graduation staff hit it. I want this page's observable behaviour pinned down next to the other graduation-2 pages, and I want the suite's description to name it.

The graduation-2 test class already covers a run of pages in the same way. Each test seeds rows through Site.Sql, logs in as admin with a Browser, drives the page with Get and Post, and checks the returned HTML. The last test, for UnitDisciplinePage, follows that pattern. The 毕业答辩结果查询 page is not among them, and the class summary lists every covered page but not this one. So I add one test in the same style and extend the summary to name bydbjgcx.

The test needs its own data that cannot collide with other tests in the shared "site" collection. I use a G2JG prefix for codes and the year 2096. I seed a college in py_xs, a major in py_zy and a student category in dm_xslb, plus two xj students under them. Each student gets a thesis row in xj_dblwxxb and a defence row in xw_lwdbxx. The first student has status '3' and bydbtg '1', which should read 通过. The second has status '1' and bydbtg '0', which should read 未通过. The rule I expect is that 通过 needs a status of 2 or more and bydbtg '1', and both seeded rows fall clearly on one side of it. A row with a high status but bydbtg '0' would test the rule more finely. I keep to the two clear cases for now, since one mixed row may or may not be what the page intends, and I should check that before I assert it.

First I confirm the page can be reached. The left menu for ma=15 should hold an anchor to Graduation/bydbjgcx.aspx that targets main. Then I open the page and search with drpCode1 set to "like" and txtxhValue set to "G2JG". The search button is an image button, so the post names Image2.x. The count text should read (共有2人). Each row should appear in full as one run of cells: number, name, category name, college name, thesis title, defence date, member count, then the for, abstain and against votes, and lastly the result. Checking the whole run of cells, not loose words, also proves the joins to the category and college tables work. It also proves the date shows as 2096/06/01, and that the vote columns line up in the order I expect.

Next comes the filter. The 未通过 choice is a radio button named rdowtg in the group jl, so I post jl=rdowtg with the event target $rdowtg. That probably means the radio posts back on change. After it the count should drop to (共有1人), and the failing student should still be there.

Last comes printing. Posting $Linkbutton2 should answer with something that points to /NsoftReport/doPrint.aspx?reportID=wjxstjReport. Then a Get of that report URL in the same session should still hold the filtered student. That shows the current list is handed to the report, and not just the report opened with nothing in it. Whether that works through session state or some other route is a matter for the page. The test only pins what a user sees.

No other code needs to change for this. If any assertion fails when I run it, the mismatch tells me what the page really does, and I will look at the page before I decide which side to fix.